Webservice error handling compares error codes against bare numbers such as 409 and 426 in many places. Readers have to guess or look up what each code means, and a mistyped number would go unnoticed. The checks should use the named error codes so each branch says which condition it handles.

In the score card creation view model, the webservice exception handler dismisses the progress indicator, then checks wsx.ErrorCode against 409 for the handicap-system changeover and against 426 for an outdated app. Each branch logs its own occurrence and shows a message. Only the comment says what 409 means, and nothing explains 426. The same literals appear in the service that throws WHSInTransitionException and AppOutOfDateException. Other codes, such as 209, 108, 936/937 and the 3xxx tee-time codes, are handled elsewhere in the same style.

I'll compare against (int)ErrorCode.WHSInTransition and (int)ErrorCode.AppOutOfDate rather than adding local constants. That keeps one source of truth across files and needs only a cast, because ErrorCode is an int-valued enum. Behaviour must not change, so the enum members have to map to exactly 409 and 426. A test should feed both codes and check that the right branch and message run.